The billing screen's Patient and PatientAdmission cases still open their invoice forms through InvoiceForm2.CreateForIdsAsync and InvoiceForm3.OpenForPatientsAsync. Those factory entry points have changed, so these call sites need to use the current ones. Otherwise the billing module cannot open the forms for the selected orders.

Right now the Patient case awaits InvoiceForm2.CreateForIdsAsync(orderIds, false, true). The PatientAdmission case awaits InvoiceForm3.OpenForPatientsAsync(orderIds, false, true). Both run inside a using block that closes the splash and then sets autoRefresh or CloseWhenDone to false. The async factories on these forms now have different names and take the false flag first, the id list second and the true flag third. I could add thin wrappers with the old names. But other billing screens are being moved to the new factories, and one naming is easier to follow. So I'll point these two calls at Task_ctor_with_ids and CreateAndRunAsync too.

The risk is the positional booleans. Each false and true must bind to the same parameter as before, not just sit in the same slots. I need to check the new signatures before relying on that. The using blocks and the property settings after the await stay as they are. Any other callers of the old names probably need the same update. A test should open both billing types with a known set of order ids. It should confirm each form loads exactly those orders and then shows autoRefresh or CloseWhenDone as false.